Each time the editor node rebuilds its camera's render texture, for example on a resize, the texture it replaces is never released. GPU memory grows with every rebuild. The previous render texture should be freed whenever a new one takes its place.

Right now the method sets `_camera.targetTexture` to a new `RenderTexture` sized from `_camera.aspect`, `size.y` and `UIEditor.ID.Setup.Retina`, and it names that texture `name + "RTT"`. It never touches the texture it replaces. Overwriting the reference does not free the GPU-side resource of a `RenderTexture`, so every call leaves one behind. The comment says this already: "every call builds a new texture". I want to release the current target before assigning the new one, and to update that comment.

I will check for null first, because the very first call has no target yet. I am choosing `Release()` over reusing the texture when the size is unchanged. That keeps the current rebuild-every-time behaviour, and it is a one-line fix. Whether the managed object should also be destroyed, and whether anything else still holds the old texture, for example a material or a UI image showing it, still needs a look. A test should call the method twice and check that the first texture is no longer created.